The new-entry button on the location picker used in grid cells does nothing until the picker has been data-bound. If it is bound more than once, a single click runs the new-entry action several times. The button should work from the moment the editor exists and act exactly once per click.

Right now the picker subscribes LocationRepositoryItemLookUpEdit_ButtonClick to ButtonClick at the end of DataBind, after base.DataBind. The comment there admits the button is dead until DataBind runs. The popup button, _Popup_EditorButton, is already added to Properties.Buttons much earlier, during set-up, so a click in that gap silently does nothing. There is a second problem: every later DataBind call adds the handler again, so a rebind makes one click open the new-entry flow twice. I could guard the subscription with a flag, or unsubscribe before subscribing. But the handler does not depend on anything DataBind sets up, so it belongs with the button itself. I'll attach it once, right after the AddRange call, and drop it from DataBind along with the comment.

A test should check two things. Clicking the button before any DataBind reaches the handler. Calling DataBind twice still gives exactly one handler call per click. While I'm in this file I'll also remove the using directives for DevExpress.XtraGrid.Columns and DevExpress.XtraGrid.Views.Grid, which look unused here. The build will confirm whether they really are.